When two devices each create a category with the same name and then sync, the duplicates get folded into one locally. That fold never reaches the server, though. The discarded category is removed outright, and the repointed entries keep their old modification dates. Later syncs, or a device that joins fresh, can bring the duplicate back and put entries back under it. This gets worse once the kept category is renamed. I want the fold to propagate, so every device, including a new one, ends up with one live category and the same entry assignments.

Today SyncService handles a same-name duplicate in two places: the local dedup loop over `duplicadas`, and the merge with a remote category matched by name (`porNombre`). Both repoint the affected entries' `CategoriaId` to the kept Id and then call `db.Categorias.Remove`. Nothing about this gets a fresh date. The entries keep their old `FechaModificacion`, and the category row is simply gone. Upload probably selects records by modification date, so none of it is sent. The server still holds the twin category and the old `CategoriaId` on those entries. Another device, or a fresh one, pulls that state back.

A hard delete leaves nothing to upload, so I'll make it a soft delete instead. I set `EliminadoEn` and `FechaModificacion` to now on the discarded category, and I stamp `FechaModificacion` on every repointed entry so they qualify for the next upload. I won't add a separate tombstone mechanism, because categories already carry `EliminadoEn`. One consequence is that `Leer()` now returns deleted categories as well. Any check for "one category" has to filter on `EliminadoEn == null`.

The existing test changes in several ways. Its single-category asserts use the filter. The count of A's uploads after the conflicting Banco edit rises from 1 to 3, because A's fold goes up alongside the edit; I'm inferring that those are the deleted twin and Correo. I'll also add a stage where A renames the kept category to "Oficina" and syncs in both directions. On a, on b, and on a device from `OtroDispositivoAsync`, there should be exactly one live category named "Oficina", and the entries should still map to `[null, trabajo.Id, trabajo.Id]`. The new device matters most, because it sees only what the server holds.